The "register control results" option in a file's context menu is enabled from a login flag that only reflects the integrity-verification service. The results service never confirms the credentials itself. The option should become available only after the results service has accepted the login.

Today the context menu keeps `rejestrujWynikiKontroliToolStripMenuItem` visible only when `plik.Typ.CzyEgbInicjalny` holds. It enables the item from `czyZalogowano` together with `plik.CzyMoznaRejestrowacMetadane`. The results runner is no better: it checks `StatusUslugiWeryfikacjiIntegralnosci` and borrows that service's login and password. So "logged in" means the integrity service accepted the user, and the results service has never validated anything. I could keep reusing the integrity status, but that ties two separate services to one flag.

Instead I am adding a static `StatusUslugiWynikowKontroli` that mirrors the integrity status. In `LogowanieDoUslugJallania.Zaloguj`, a new results adapter logs in too. Both statuses are set only after both adapter logins succeed, so if the results login throws, neither status is set. The runner then reads the new status, and the menu's enabled state does as well. The view's `czyZalogowano` may then be left unused, which needs a look. A test should show the item stays disabled until the results status reports logged in, and that it still also requires `CzyMoznaRejestrowacMetadane`.